A newly created profile does not get its default volumes where they are read. The sound effects and music volumes are saved under the slot number. Loading reads them under the profile's save key, so it never sees them and falls back. Defaults should be stored under the save key so each profile keeps its own volumes.

When a user is created, the difficulty is already written under "player_difficult_" plus GameData.PlayerSaveKey, because ReadUserData looks it up by save key. The two volume prefs, "player_sfx_vol_" and "player_music_vol_", are written with the slot number num as the suffix instead. The existing comment says ReadUserData reads them under the save key and so falls back to 0.5. The stored values are orphaned. SoundSlider probably reads the save-key name as well, so anything it saves never matches what creation wrote.

The fix is to key both volume writes by GameData.PlayerSaveKey, the same way the difficulty is keyed. The other option would be to make the readers use the slot number. That would break the one rule that everything per profile hangs off the save key, and it would orphan volumes people have already saved.

Old profiles may still have stray slot-keyed entries. Those are harmless, but I should check that nothing reads them. A test should create a profile and assert that "player_sfx_vol_key_1" is 0.5. It should also show that a music volume set under the key survives selecting that profile, without being overwritten.